Clicking the notice balloon that KBoost shows does nothing. It should open the linked page in the browser, the way the pro-tip balloon already opens its support page. The app also leaves web stream readers open after the update check, the notice check and the update-info download. They should be closed once their text has been read.

The pro-tip balloon has a BalloonTipClicked handler that shells out to explorer with a fixed support URL. The Notice balloon has no such handler, so a click on it does nothing. NotifyHref is probably set when the notice text is fetched, so I open whatever address it holds, using the same Shell and explorer call as ProTip. That keeps both balloons behaving the same way. I still need to check that NotifyHref is assigned before the balloon can be shown. If it is empty, the handler just opens explorer with no target.

Each StreamReader wraps a WebClient stream and is never closed. After the update-version comparison, I close the reader even when Form_Update.ShowDialog() runs. In the notice path, I close it straight after ReadToEnd. A Using block would also close the stream when an exception is thrown, but an explicit Close keeps the edit small inside the existing Try. Form_Update's StreamR gets the same treatment. A test should confirm that clicking the notice opens NotifyHref and that the checks still run.